Inside the BLL namespace, the bare `CodingNature` name no longer reliably resolves to the shared constants holder. Coding creation and the parent/child nature check then fail to build or bind to the wrong thing. They should keep using the same Free and Bed nature values as before.

In this service, a root coding with an empty `_fullCodingCode` gets its nature set to `CodingNature.GuidFree`. The parent/child check skips its comparison when either side equals `CodingNature.GuidFree`. Because these references sit inside `namespace BLL`, the compiler looks the name up there first. That is probably where it now finds a different `CodingNature` symbol, likely a BLL-side class or member with that name, instead of the constants in `BLLCommon`. Writing `BLLCommon.CodingNature` explicitly removes the ambiguity without renaming anything. Renaming would be the other route, but it would spread into every caller, and a per-file using alias is easy to miss.

The same unqualified use appears in the other services that insert Free- or Bed-nature codings, so those get the same qualification. `CodingType` and `CodingFixAccountType` are used the same way, and I still need to check whether they clash too. A test should confirm that a root coding is created with the Free nature GUID. It should also confirm that the nature mismatch check is still skipped when either the parent or the child is Free.